The shared Win32 helper used by the locator and utilities code does nothing yet. Its MessageBox and GetWindowLong methods throw NotImplementedException, and the style and button values are empty dynamic properties. As a result, the yes/no confirmation prompts and the topmost-window check fail at run time. They need to call Windows for real and pass the proper constant values.

Right now Win32 is a plain class. Its two methods only throw, and GWL_EXSTYLE, IDYES, MB_ICONEXCLAMATION, MB_YESNO and WS_EX_TOPMOST are settable dynamic or object properties that are never given values. Any caller that builds a yes/no exclamation box, compares the result with IDYES, or masks the extended style with WS_EX_TOPMOST either throws or works on nulls. I'll make the class static and turn these into int constants with the standard user32 values: MB_YESNO 0x4, MB_ICONEXCLAMATION 0x30, IDYES 6, GWL_EXSTYLE -20 and WS_EX_TOPMOST 0x8. Both functions become DllImport externs on user32.dll. MessageBox uses CharSet.Unicode so the caption and text come through intact. The parameters become typed as IntPtr, string and int, not object.

Because the constants are now int instead of dynamic, callers that pass or combine them probably still compile. Still, each use in the locator and utilities callers needs a look for casts or settable assignments, which a const will reject. A test should pin the constant values and check that a caller's topmost test, GetWindowLong with GWL_EXSTYLE masked by WS_EX_TOPMOST, compiles and runs without throwing.